The modem channel state type in StateModemItems is being reworked: the per-channel states for WiFi, Ethernet and the two GPRS SIMs now use a channel-specific enumeration instead of the general EnState. This integrated form still compares against the old values, so it has to follow for the project to keep building and for channel enabling to behave as before.

In the loop over modem items, for any item whose Type is neither None nor Find, the form sets enWiFi, enEthernet, enSim1 and enSim2 to true whenever StateWIFI, StateEthernet, StateGPRS1 or StateGPRS2 differs from EnState.EnNone. Those properties are moving to the channel enumeration EnStateCanals, whose "no state" member is None. Comparing them against EnState would not compile, or would silently compare the wrong enum through a cast. So I switch each comparison to EnStateCanals.None. The logic stays the same: a channel counts as present when its state is anything other than None.

The flags are only ever set to true here. Nothing in this loop resets them, so one item with a channel is enough to enable it. That does not change. Other places in the project that read these four properties or still use EnState.EnNone for channels probably need the same update, and I still need to check them. A test should pin down that a modem whose channel states are all None leaves every flag false, and that a single non-None state on StateGPRS2 sets only enSim2.